When a player opens the global quests map from the telescope for the first time, the fox chip should shake to draw the eye to the current quest. The test should exercise that first-time path and confirm the fox shakes on quest 1.

Today the telescope test taps bl_scope, clicks TelescopeUIController.OnQuestsButtonClick, and checks that the map shows the fox chip labelled 1. Tapping the chip should then open GlobalQuestsUIController. That covers opening the map and placing the fox. It does not cover the first-time flow. That flow probably has its own entry point on the telescope controller, OnFirstTimeQuestsButtonClick, and it is where the fox is meant to shake. So I rename the test and switch the click to that handler.

Timing is the tricky part. The shake is likely brief, so I read the Shakes property off the resolved GlobalQuestsMapFoxChipUIController right after the click, before any wait. Only then do I wait a second and capture the screen. The existing assertions on the "Label: 1" line and on the chip tap opening the quests UI stay as they are. I still need to confirm that the controller exposes Shakes and that Resolve can reach it by that name.